The salary report queries go wrong when the cutoff month falls in a different year from the report year. The month for the cutoff comes from the computed date, but the year comes from the requested report year. When that date rolls into a new year, as it likely does for a December report, the report builds a cutoff date a year too early. Department changes, transfers and status changes then drop out of the temporary set. Both salary queries should use a cutoff with a year and month that always match, so year-end reports show the right department and status for each employee.

Two methods in this report class build the same SQL. Each opens with a temporary table filled from hr_changedetail. It takes type 2 rows by newdepdate, type 4 rows by nowdepdate and type 5 rows by newdepdate, and keeps only changes before a cutoff. The cutoff literal is put together from the year variable, then nowmonth, which is nowdate.Month.ToString(), then "-1". The rest of the query joins HR_Salary with users, departments and pay settings, and likely uses #temp to work out each person's state for the period.

The fault is that the cutoff joins two sources that can disagree. The month comes from nowdate and the year comes from the requested year. I still need to check how nowdate is computed above these lines. It is probably the report month moved forward, so that the cutoff is "before the first day of the following month". If so, the December case is the broken one. nowdate lands in January of the next year, but the string still carries the report year, so the cutoff becomes 1 January of the report year. Almost every change made during that year is then left out of #temp, and December salaries show the old department or status.

The fix is to take the year from nowdate as well, so both parts of the date come from one value. That keeps the change small and keeps the SQL text the same in every other month, since nowdate.Year equals year whenever the month stays inside the same year. I could work out a rollover by hand in the string code, or format nowdate as a whole. But nowmonth already exists and both methods share this pattern, so swapping year for nowdate.Year in all six places is the least risky step. Parameterising the query would be a larger rework, and it is not needed to fix the date.

Edge cases: January through November should give the same cutoff as now, as long as nowdate stays in the report year. December should move to 1 January of the next year. If nowdate is ever built so that it goes back a year, for example for a January report, the new form still holds because year and month come from one date. The "-1" suffix and the non-padded month stay as they are, so the date string format the database parses does not change. Both methods need the same edit. I should also search the class for other queries that join year with nowmonth, because this pattern looks copied.

A test should drive one of these methods with a December report against the in-memory data source. It should check that a department change dated inside December is still picked up, and that the SQL cutoff reads as the first of January of the next year. A second case for an ordinary month should show that the cutoff is unchanged. The SQL here uses SELECT INTO, temp tables and a scalar function, so I need to check what the test harness can run. Checking the generated SQL text may be the practical way to pin this down.